The shared customer view-model base no longer builds against the current validation and severity code. Its ShowErrors calls use an argument name the handler probably no longer accepts, and the fallback severity for a missing customer comes from an old constants class. Other view-models have the same problem, so Core does not compile and its tests, such as the login validator check, cannot run. The base class should build again, and server errors should appear as they do today.

In the base view-model, the generic result handler calls an optional errorAction when one is given. If not, it passes result.Errors and result.Severiry to ValidationHandler.Instance.ShowErrors with showAlert: true. The customer lookup passes a possibly null result and falls back to Constants.Severity.Info when Severiry is missing. The handler now takes a `ups` flag in place of the old names. Other view-models also pass it positionally, or as `iconErrorPermite` in the forgot-password flow. Severity now lives in API.Enumerations.Severity, where Info is 1, so the old constants reference and named argument are what break the build. I rename the argument to `ups: true` and cast the enum to int for the fallback. Severiry is probably an int, which is why the cast is needed.

I don't add an overload that still accepts showAlert. That would leave two flags that mean the same thing, and the other callers are moving to `ups` anyway. The null-customer case should still show an Info popup rather than an error alert, since ShowErrors treats Info specially. The method still returns null, so callers keep handling a missing customer.

Once nothing uses the Constants and Donation usings, I drop them. I should check that nothing else in the file relies on those namespaces. The MainMenu P2P caller's NotDefined fallback also moves to the enum. A test mainly needs to pin down that Core builds and that the login validator runs. Beyond that, a check that a null result maps to Info severity would be useful.